The news reader control does not build outside the host desktop. This part of the control still imports ADODB, the old FloatingQuoteWindow namespace and the Infragistics masked-edit namespace, and nothing in it needs them. It reads the log format string through the class name, and it titles its error message boxes with a caption constant that no longer matches the one the control defines. I want this file to compile against the control's current members and the streaming-news floating quote window, so the reader can run in the example news host. Logging and error dialogs must behave as they do now.

This file is part of the PxDotNetNewsReader user control in the ZenleVan namespace. Its using block still pulls in ADODB, FloatingQuoteWindow and Infragistics.Win.UltraWinMaskedEdit. The floating quote window now lives in StreamingNewsFQW as a plain class. The other partial files of the control drop the same FloatingQuoteWindow and ADODB imports, and the control loses its COM registration attributes. A leftover import of a namespace that the build can no longer resolve breaks the build. So the first step is to remove those three usings here. The remaining ones (UltraWinDataSource, UltraWinEditors, UltraWinGrid, UltraWinTabControl, UltraWinTree, mshtml, ZenleVan) stay, because the grids, trees and tab control in this file still use them.

The catch blocks in SetUpContextStripMenus, OnUbtnUpdateNewsClick, OnUtreeProviderBeforeCheck and ExtractTradeSeedSymbol format their trace line through PxDotNetNewsReader.strLogFormat. That only compiles if strLogFormat is static. It is probably now an instance member in another part of the class. I'll check that before relying on it. I could make the field static again, but the rest of the control has moved away from that shape. Reading it through this.strLogFormat fits the field as it is now and keeps each message the same: the method tag, then e.Message or ex.Message, sent to m_IPxTrace.PrintCMask with MaskFlags.IP_MASK_ERR. The method-name strings inside the calls stay exactly as they are, so existing trace filters keep matching.

The two MessageBox.Show calls use STR_DRATEFEN_ATP as the caption. One is the max-tabs error built from STR_MAX_TAB_ERROR, m_nMaxTabs and the pluralized word. The other is the invalid-symbols message assembled from strTemp, strSymbols, strTemp2, strBefCentr and strTemp3. The caption constant the class defines now is STR_FIDELITY_ATP, so both calls should use it. I need to confirm that it exists and holds the title the users expect. The buttons, icon and message text don't change. In the max-tabs path the code still hides the selected tab after the dialog, and I leave that alone.

Some edge cases need watching. Each catch still swallows its exception after logging it, so the control keeps running the way it did before. If m_IPxTrace is null when one of these handlers runs, that problem exists today too, and this work doesn't address it. I'll also search the rest of the control for any other static access to strLogFormat or use of the old caption name. A single missed reference fails the build just as much.

As for tests, the example NewsHostForm creates PxDotNetNewsReader directly and wires the streaming news events to it. A test there should pin down that the control builds and loads with no ADODB or old FloatingQuoteWindow reference. Forcing an exception in OnUbtnUpdateNewsClick should put a line tagged "PxDotNetNewsReader::OnUbtnUpdateNewsClick" on the trace service. Going over the configured tab maximum should show the error dialog with the expected caption and then hide the new tab.